When a shop category has no image, the "Kein Bild" placeholder is drawn and then wrapped in a border to make the preview. The intermediate unbordered placeholder image is never released. Every rebuild of the category preview therefore leaks an image and its GDI resources. Over a long session this matters. The placeholder should be released once the bordered preview exists, and the preview should look exactly as it does now.

Right now, when `image` is null, `CenteredTextOnImageDrawer.DrawCenteredText` is called inline as an argument to `ImageDrawer.AddBorderWithExactImageDimensions`. It renders "Kein Bild" at the box size minus 8 in each direction. The bordered result goes into `_normalImage`. The text image itself is only a temporary and nothing holds a reference to it, so it is never disposed. It leaks each time this code runs for an image-less category. The caller-supplied `image` is a different case: we don't own it, so it must not be disposed here.

I'll pull the placeholder into a local that is only created when `image` is null and is null otherwise. I'll pass it to the border call, then call `SafeDispose` on it after the border call. That keeps the ownership rule simple: we dispose only what we created. It also leans on `SafeDispose` tolerating null, the same way it is already used on `_normalImage`. This assumes `AddBorderWithExactImageDimensions` returns a new image rather than the one it was given, which still needs a look. If it returned its input, disposing the placeholder would break `_normalImage`. A test should check two things: with a null image the preview is still the bordered placeholder at `imageBoxSize` and stays usable after disposal, and with a real image that image is left undisposed.